SelectorSemiconductorRelaySetup is only a placeholder. It has bare Channel1 and Channel3 properties with no defaults and no checks, and Clone throws NotImplementedException. It does not take part in the setup framework that the other measurement setups use.

It should behave like a real setup. Both channels should start OPEN. Each channel should accept only a valid semiconductor relay state and reject anything else. There should be a way to say whether the selector is in use, and it should be off by default so measurements without a selector ignore it. Cloning should work, so these relay settings can be copied with the rest of a measurement.

Today the class is a plain object with two auto-properties of type IDescriptor and a virtual Clone that throws NotImplementedException. Nothing sets Channel1 or Channel3, so they start null. Any descriptor at all, or null, can be assigned. Anything that copies a measurement's setups fails as soon as it reaches this one. The file also carries a long block of using directives, almost none of which the class needs.

The sibling setups I am filling in now, such as SpguOutputImpedanceSetup and PrimaryIvSweepSetup, already follow one pattern. They derive from Setup, take an ISetupContext in the public constructor, and have a protected copy constructor that Clone calls. They keep their state in private fields behind virtual properties and guard inputs with Throw.ForNull. I want the selector relay setup to match that pattern rather than invent its own shape. Clone becomes an override, which probably means Setup declares it virtual or abstract; I should confirm that.

The defaults follow the hardware's idle state. Both channels start at SemiconductorRelayState.Open. A separate enabled flag starts false, because most measurements run without a selector and the setup should then be ignored. I considered encoding "not in use" as a null channel instead of adding a flag, but that would bring back the unvalidated null state I am trying to remove. It would also force every consumer to null-check two properties.

For validation, both channel setters go through one private static Check helper. It rejects null via Throw.ForNull, then looks the value up with SemiconductorRelayState.Set.IndexOf. A negative index raises ArgumentException. Otherwise it stores the entry from the set rather than the caller's object. That keeps identity comparisons against SemiconductorRelayState.Open and the set's other entries reliable, even if a caller passes an equal but distinct descriptor. How far that helps depends on how IndexOf compares descriptors, so I should check that. The enabled flag needs no check. The copy constructor copies the enabled flag and both channels directly, since they are already validated and descriptors are shared immutable values.

Beyond this class, every place that constructs SelectorSemiconductorRelaySetup with the old parameterless constructor now needs an ISetupContext. Those call sites still need a look, and so does any code that assumed the channels could be null. For the usings, I keep only DataModels, ValraNix.Primitives and Test.Methods.PrimitiveTest. ValraNix.Primitives is probably where SemiconductorRelayState lives, and PrimitiveTest is probably where Setup and ISetupContext live. The compiler will tell me if anything else is missing. Whatever serializes or applies this setup to the instrument should probably skip it when it is not enabled, which I still need to verify.

A test should check the following:
- A fresh instance is disabled and has both channels equal to SemiconductorRelayState.Open.
- Every member of SemiconductorRelayState.Set is accepted on each channel and read back as the set's own instance.
- A descriptor outside the set raises ArgumentException and leaves the previous value unchanged.
- Null is rejected.
- Clone returns a distinct object with the same enabled flag and channels, and changing the clone does not affect the original.